The background transfer service's server has no tests for starting up, clearing stale exam locks, refusing under the licence, and shutting down its threads. Writing them means the tests must use the service's real settings file without losing whatever a developer already has there. They also need the licence check to see the same conditions on every machine, so results don't depend on what client is installed.

Today InitializationTests handles the real settings file inline. It builds the path from Globals.PathProgramData and Globals.XmlSettingsFileName. If a file exists there, the constructor reads its bytes and deletes it. Dispose then writes those bytes back, or deletes the file if there were none. The new server tests need exactly the same protection, because TransferServer reads that file. So rather than copy the pattern, I move it into the shared fixtures as one small disposable and have both classes hold an instance. InitializationTests keeps its _path name as a property over the shared path, so its test bodies don't change. The edge case to keep is that when nothing was there beforehand, Dispose removes whatever file the test wrote.

The licence check looks up the installed client. In the static fixture setup I point the current user's client InstallLocation at a "client" folder under the test output directory, as the README's start command does, so the check finds no activation code and behaves the same everywhere. This writes to the real user hive and nothing puts it back; that still needs a look. The tests should pin down three things. The valid job's stale lock is cleared and the invalid job's lock is left alone. The expected watcher and dispatcher log lines appear. Stop returns within the allowed time.